The context information route in the Word bootstrap takes its fifteen consumers as fixed constructor arguments. Registration has to repeat them in exactly the constructor's order, and a comment warns maintainers to keep the two in step. Which element name goes to which consumer is decided inside the route, where nobody configuring the container can see or change it. Adding a consumer, or pointing another element name at an existing one, therefore means changing the route's signature. The element-name-to-consumer mapping should instead be visible and editable where the route is registered.

Today the registration builds ContextInformationRoute by resolving fifteen consumers positionally: endnote, footnote, comment, header, footer, group, paragraph, content control, table cell, table, table row, text box, paragraph styles, numbering and shape. The comment above it says the arguments follow the constructor's order rather than the registration order. The route then decides for itself which element reaches which consumer. So the real routing table is hidden inside the class, and every new consumer needs a constructor change and a matching edit to this long argument list.

I want the table to live in the registration. The route will take a dictionary from element name to an Action<Entity>, and each consumer contributes its Consume method. One consumer can then sit under several names without any special-casing. The group consumer takes wpc:wpc, wpg:wgp and v:group, and the shape consumer takes wps:wsp and v:shape. The other names map one to one: w:hdr, w:ftr, w:endnote, w:footnote, w:numId, w:p, w:tc, w:tbl, w:tr, w:txbxContent, w:pStyle, w:sdtContent and w:comment. The route will also receive DocxParserContext from the container. I still need to check in the route what it draws from that context.

I am choosing a dictionary over an ordered list of pairs, which is what the writer's ProcessParagraphRoute uses, because here the lookup is an exact element name and order carries no meaning. The paragraph route needs "first matching key wins"; this one doesn't. The file needs System and System.Collections.Generic. It also needs the MarkupReader namespace for Entity, so that Action<Entity> resolves.

There are edge cases to think about. A repeated key makes the collection initializer throw. Because the factory only runs when the route is resolved, that failure comes at first resolution, not at registration, and I am recording this in the comment. The default string comparer is ordinal and case-sensitive, which fits XML names. The keys include prefixes, though, so I need to confirm that the entity names the route sees carry the standard prefixes and not whatever prefix a document declares. Names with no entry have to pass through as a no-op rather than throw. The consumer registrations here carry no AsSingleInstance, so resolving the group or shape consumer more than once may yield separate instances. That is harmless only if those consumers hold no state of their own, which I should verify.

Outside this file, ContextInformationRoute's constructor has to change to accept the dictionary and the parser context, and its internal switch has to become a lookup. Each consumer's Consume must match Action<Entity>, which probably means a void method taking an Entity; any that differ need adjusting. Related bootstrap code is moving the same way, with the writer routes taking keyed handler lists and the dispatcher accepting route objects. I should keep those consistent, but each can be settled on its own terms.

Tests should resolve the route from a fully configured container and assert that it does not throw, which guards against duplicate keys. Each listed element name should reach its own consumer, and all three group names should reach the group consumer and both shape names the shape consumer. An entity whose name is not in the table should be ignored. A test that builds the route with a duplicate key would pin down the throw-on-resolve behaviour the comment describes.